In the equipment window, the split header row does not sit where it should in the scroll grid. It should appear exactly one cell below the rows listed before it, so the purchase row, the header and the purchased piece line up one cell apart instead of overlapping or drifting.

Right now, when the split row is created, it is parented to m_Equipment_Scroll_Grid and given a localPosition whose y is copied from the clone's own x. Its vertical placement therefore depends on the prefab's horizontal offset and has nothing to do with the grid. The other scroll controllers (Shop, Quest, SwordIncerase, SkillIncrease) have the same x-for-y copy, and there I simply keep y. The split row is different. It is never added to m_lstEquipment_ScrollItem, so list-driven logic such as Update_ScrollItem and the duplicate check never place it. Keeping y would just leave it wherever the prefab sits.

So I compute its y from the grid instead: the UIGrid cellHeight times the negated count of m_lstEquipment_ScrollItem, which puts it one cell below the rows already listed. If the list is empty, it lands at zero. The grid is toggled inactive around the insert, but whether UIGrid repositions children afterward still needs a look. The test should read cellHeight and assert that rows #0 to #2 sit at -i times the cell after a purchase.